Importing from Excel goes wrong for some real workbooks. If a workbook has a chart sheet, or its Sheet entries are not in the same order as its worksheet parts, the sheet names get paired with the wrong sheets. If reading the names fails, nothing is reported and the user just sees no sheets. A header row with a missing cell, a cell with no value, or data that runs past the last header loses columns or shifts them to the wrong place. Import should pick the right sheet names, report read errors, and keep every column in its own position.

ReadSheetNames walks m_WorkbookPart.WorksheetParts and names each part by position. It takes the n-th Sheet descendant using m_SheetCount and ElementAt. That only holds when every Sheet entry points at a worksheet and the two lists are in the same order. A chart sheet also has a Sheet entry, but its part is not a WorksheetPart. When a chart sheet comes first, every worksheet picks up its neighbour's name. If there are fewer worksheet parts than Sheet entries, the last names are never reached. The bare catch makes this worse: when ElementAt or opening the file throws, the caller silently gets a partial list.

The reliable link is the relationship id. I'll find the Sheet whose Id equals GetIdOfPart for the current worksheet part, using First, and drop the counter. Matching names or SheetId against anything positional would repeat the same fragility. The catch should show the exception message through MessageBoxEx with an error icon, so the user learns why the list is short. It should still return whatever names were gathered, as the comment promises.

In the header loop, each cell's text is appended one after another. Cells are sparse in OpenXML, so a missing B1 moves every later header one column left, and the data rows no longer line up. A cell with no value may also hand back null, and calling Trim on it throws. Instead I'll pad m_HeaderRow with empty strings until its count reaches the column index from OpenXmlSharedFunctions.GetColumnIndexFromName(GetColumnName(CellReference)). Then I append the trimmed value, with null treated as empty. After the loop I pad up to GetMaxColumnIndex of the worksheet, so trailing missing headers still get columns. That helper probably needs writing or checking. The index is compared with Count, which only works if the index is zero-based. I need to confirm this against how the data rows place their values. Empty headers should then be named Column1, Column2 and so on when the table is built. I'll check that the later code gives unique names to the blanks rather than failing on duplicate empty names.

Edge cases include a header cell that has no CellReference, which the lookup would probably trip over. Another is a header row that is entirely empty.

A test should build a five-column sheet, remove B1 and E1, and clear D1's value. It should add a chart sheet listed first among the Sheets. It should then assert that the columns are Name, Column1, Ort, Column2, Column3, that the data row is intact, and that no dialog appears. The exporter's catch should also report failures, so a test writing into a missing folder can expect the warning dialog.